The fight scene's page manager no longer matches the lobby pattern enum. The pattern names have been redefined to follow the game's mode names (story solo, Tianji tower, Mowang, Nianshou, Xiuxian and so on), but this class still compares against the old members, so the client does not build. It needs to test each fight mode under its current name while keeping the same per-mode behaviour: time scale, the bubble/timeline/record pages, the PVE result page for each mode, the win/lose popups, and skipping the rank step for training fights.

Today the fight page manager branches on `LobbySvc.Instance.Pattern` in several places. `Start` forces `AppEnv.Instance.TimeScale` to 1 for `Tutorial`. The bubble-chat check sets `isShow` for `Tutorial` or `Tianji`. `PopFightPveResultPage` picks `FightPveResultPage_MoWang`, `FightPveResultPage_WorldBoss` or `FightPveResultPage_TianJiTower` from `Mowang`, `WorldBoss` and `Tianji`. Two win/lose popup methods check `Tutorial`, and the rank step returns early for `TrainWar`. None of these names exist any longer in `Lobby_LobbyPattern`, so each reference has to point at the member that now stands for the same mode.

I keep every branch and only change which enum member it compares against. The class names of the result pages already tell me the intent. The Mowang page goes with `MoWang`, the tower page with `TianJiTa`, and the world-boss page with `NianShou`. The tutorial-style solo fight becomes `SoloStory`, and the training fight that has no rank becomes `XiuXian`, which matches the Chinese comment on that line. I thought about adding a translation layer from the old names to the new ones. That would keep two vocabularies alive for no reason. The other call sites being updated alongside this one, such as the exit page, the game-over command and the fight service, use the new members directly, so this class should do the same.

The edge case I worry about is meaning, not compiling. `Tutorial` was probably narrower than `SoloStory`. Mapping it across means the time-scale reset and the tutorial win/lose popups probably now apply to every story solo fight, not just the guide. The game-over switch elsewhere already sends `SoloStory`, `MoWang` and `NianShou` down the PVE queue, so that fits, but I still need to check the popup methods against the design. The `isShow` comment still describes the hidden modes by their descriptive names, and I leave its wording alone. `XiuXian` appears in the PVP branch of the game-over switch, so skipping the rank step for it sits inside PVP handling, which is consistent.

Because the whole enum was renamed, I also need a project-wide search for any remaining old member names in the other files that change with this one. Any leftover would break the build the same way.

A test should check the mapping for each mode. A `SoloStory` fight sets the time scale to 1. `MoWang`, `NianShou` and `TianJiTa` each open their own PVE result page. `SoloStory` and `TianJiTa` set `isShow` to true. A `XiuXian` fight returns from the rank step without popping anything. Beyond that, a clean build is the first check.